Two problems in SMS message handling need fixing and covering by tests. Converting a PDU string made only of line feeds, such as "\n", fails instead of returning an empty array. Setting ExpirationPeriod after subscribing to SMSMessageTimeout leaves the message unable to time out.

PDUStringToArray counts trailing line feeds with a loop that checks only that the string is non-empty. It then reads strPDUData[Length - 1 - i]. For "0A0B\n\n" the loop stops at a hex digit, so nothing goes wrong. For "\n" the index reaches -1 and the call throws. With the loop bounded by Length > i, it stops at the start of the string. The existing test should keep its "0A0B\n\n" case, and I will add that "\n" yields an empty array.

The ExpirationPeriod setter calls CancelExpiry. That probably discards the timer that subscribing to SMSMessageTimeout set up. The current expiry test sets the period before it subscribes, so it never hits the broken order. The setter will instead only stop a running countdown with m_objTimer.Change(Infinite, Infinite) and keep the timer. I will reorder the test to subscribe first and then set 100 ms. It then pins the case that failed: StartExpiry returns true, and the handler fires within 5000 ms with the same message.